When two index lists are matched up, finding a match a few positions ahead in the first list marks every entry from the current position to the end of that list for removal. The search cursors also go wrong afterwards. The merged result loses entries it should keep, so only the entries between the current position and the match should go.

Once a match is found at position k in lList1, the code adds iIdx2 to lIdx2Remove. If k is past iIdx1, it then adds every index from iIdx1 up to lList1.Count to lIdx1Remove. That includes k itself and everything after it, not just the skipped run. The cursor update then treats k as if it were a position in lList2: iIdx2 becomes k - 1, and iIdx1 simply steps back by one. But k came from scanning lList1, so the values are crossed. Each list's cursor should move relative to its own list.

I bound the removal loop by m < k so only iIdx1 through k - 1 are marked. I set iIdx1 from k - 1 and step iIdx2 back from its own value, keeping the existing wrap to Count - 1 when the result goes below zero. When k is not greater than iIdx1, nothing is added to lIdx1Remove, as before.

A test should use a match several positions ahead in lList1. It should check that only the entries in between are marked, and that the next comparison starts at the right element in each list.